When a feature alignment is levelled on a cylinder and takes its Z origin from a plane across it, a later sphere still adds a second Z origin. The best fit is then wrongly constrained as if Z were still free. Once a plane sets Z, it should be the only Z origin, and the best fit should only rotate.

In the alignment builder, a plane whose normal lies along Z produces an AlignByTranslate on ZAXIS, but the branch never records that the third translation is done. The t3Done flag stays false. A following feature that can supply a Z origin, such as a sphere, therefore adds another ZAXIS translate. The choice of AutofitConstraint for the AlignByBestfit2D probably also reads these flags, so it misses that all three translations are already fixed and picks something other than ROTONLY. The smallest fix is to set t3Done = true in that plane branch, as the other translation branches presumably already do. That is better than adding special cases in the sphere handling or in the constraint selection.

For the test, I build Cyl1, Plane1 and Sphere1, all with vz = (0,0,1), and pass them to CreateFeatureAlignment. It should pin down that the translations are exactly XAXIS Cyl1, YAXIS Cyl1 and ZAXIS Plane1, with none from Sphere1. It should also check that the single best fit uses ROTONLY.